The backup and restore handlers keep the USB return code in a variable called `num`, which tells a reader nothing about what it holds. The status switch also mixes notation: one case label is the decimal 160 while its neighbours are hex values from 0xa1 to 0xa5, and a comment has to point out that 160 is 0xA0. The erase and recovery handlers use the same `num` pattern. The code should read consistently: the return code should be clearly named as an error code, and the status values should all be written in one notation. Behaviour must not change.

In `buttonBackup_Click` the code puts the result of `Get_Status` into `num`, passes it to `ErrorText` on failure, and then switches on the status byte. Only 0x55 and the range starting at 160 up to 0xa5 lead to `Download_Backup`, whose return code also goes into `num`. The restore handler declares its own local `num` for the result of `Upload_Backup`. In every case the value is a device error code, where zero means success. The name hides that meaning, and the decimal 160 among hex labels is confusing enough that a comment has to explain it.

I am renaming `num` to `err` in both handlers and writing the label as 0xa0 so the whole range reads as 0xa0 through 0xa5. The comment above the switch still lists "0xA0 through 0xA5", so I drop only the parenthetical about 160. The comment that refers to `ErrorText(num)` has to follow the rename too. I am keeping the redundant `if (err == 0)` inside the success branch. I could fold it into the branch, but that is a separate cleanup, and I want this change to stay purely cosmetic. The erase handler already tests `status < 0xa0 || status > 0xa5` in hex. The recovery handler uses the same `num` idiom. I rename the variable in both of those as well, so all four handlers read alike.

Since 160 and 0xa0 are the same byte value, the switch dispatches exactly as before. The rename touches only locals, so nothing outside these methods is affected. The important check is that no `num` reference is left behind in any of the four methods, because the build would catch that. A test should confirm that each status value, 0x55 and 0xa0 through 0xa5, still triggers a download, that the other listed values still only warn, and that a non-zero download or upload result still shows the fixed USB_ERROR_BACKUP or USB_ERROR_RESTORE message.